The "thirty days" quick filter only shows bills dated exactly one month ago, not everything from the last thirty days. Also, when the background data load fails, the error goes unreported. Users need the thirty-day view to list all bills in that window, and they need a visible error message when loading fails.

Rbt_Thirty_Click builds a where clause with datediff(day, s.BillDate, serverDate.AddMonths(-1)) = 0. That equality matches only bills whose date is exactly one month before the server date, so the button returns a single day. I'll change the comparison to <= 0. datediff is 0 or negative when the bill date is on or after that day, so the filter then covers the last month up to today. Future-dated bills would also match. That is probably acceptable, but I should check that it fits how the other range buttons behave.

MyWork_RunWorkerCompleted currently assigns Mytable to MainList and calls ShowSum no matter what happened. If the DoWork handler throws, e.Error is set and the grid gets bound to a stale or null table with no feedback. I'll check e.Error first and show its message in a MessageBox. Otherwise I bind and sum as before. FrmMessage still has to be closed in both cases, so that part stays outside the branch. A test should confirm that the thirty-day filter includes a bill from two weeks ago, and that a failing query shows a message instead of binding the grid.